When the playlist is built, the segment file list from the output folder is sorted after the first read and again on every poll while waiting for segments. The list should be sorted once, after waiting ends, so it has one clear place and no repeated per-poll work.

Right now the method reads the output folder with Directory.GetFiles and sorts the result with Array.Sort and StringComparer.Ordinal. If the folder is empty it sets m_EncodeIsRunning and starts an encode. It then polls: it sleeps 500 ms, reads the folder again and sorts again each time. Only the final list is used when the playlist lines are written after "#EXTM3U". The sorts done before that are wasted, and the same sort line appears twice.

I plan to drop both sorts and sort once, right after the polling loop and before the StringBuilder is filled. The playlist keeps the same ordinal order. One thing I need to confirm is that the loop's exit condition does not rely on the array being sorted, for example by looking at its first or last entry. If it does, the sort has to stay inside the loop. A test should check that the segment entries in the playlist come out in ordinal filename order even when GetFiles returns them unsorted.